The sound manager hard-codes the number of sound events as 13, both when it builds its lookup table and when it checks whether a requested event is in range. Adding or removing a value in the sound event enum silently breaks this. A new event either gets ignored or trips an out-of-range index, and the only hint is a comment saying the number should match. The table size and the range check should follow the enum automatically, so editing the list of sounds never needs a manual edit here.

Right now Start allocates m_sound_array with a literal length of 13 and walks the SoundItem children. It stores each one under its play_event, skipping SOUND_NONE and SOUNDS_SIZE, and a later child overwrites an earlier one for the same event. The play method rejects an event when the table is empty, when MathHelper.within((int)play_event, 0, 13) fails, or when SuppressSounds is on. The comment ties 13 to SOUNDS_SIZE, but nothing enforces that. If the enum grows, Start can index past the end of the array. If it shrinks, the bound no longer matches the real table.

The fix is to derive both numbers from (int)SoundItem.SoundEnum.SOUNDS_SIZE, the sentinel the enum already provides and that Start already filters out. Using it in both places keeps the allocation and the range check in step. I prefer this to keeping a separate constant: a separate constant would just move the number somewhere else and could drift again. I'm passing the sentinel to within exactly where 13 was, so the range check behaves the same as long as SOUNDS_SIZE really equals 13 today. That is worth confirming against the enum. Whether within treats its upper bound as inclusive or exclusive is unchanged, and I should probably check it too, since the stored table has no valid slot at index SOUNDS_SIZE. While I'm here, I'll rename the soundItem locals to sound_item to match the snake_case used elsewhere in the class. I'll also drop the redundant componentsInChildren and array copies and iterate GetComponentsInChildren directly.

A test should pin three things down. The table length equals SOUNDS_SIZE. Every real event from zero up to the last one before the sentinel can be registered and played. SOUND_NONE, the sentinel itself, and any value outside the range are ignored without throwing.